The generated C# serialization classes wrap the buffer size in a redundant `(int)` cast every time they build a read or write buffer. The same redundant cast appears on fixed array allocations, such as a `DBDriver` array of ten. This clutters every pack, unpack, load and size-info wrapper and makes the generated code noisier to review. The casts should go across all the generated files, with no change in serialization behaviour, return codes or `usedSize` reporting.

Each wrapper (`pack`, `unpack`, `load`, and the size-info helper) does the same few things. It checks the buffer, returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input, and then builds a `TdrWriteBuf` or `TdrReadBuf` from `ref buffer` and `(int)size`. The allocations `new DBDriver[(int)(10)]` and `new DBDriver[(int)10]` cast a literal that is already an int. The casts look like a generator habit rather than a real conversion. I plan to drop them and pass `size` and the literal directly. I prefer this to keeping the casts for uniformity, because a cast that does nothing hides whether a narrowing is really taking place.

The one risk is the declared type of `size` in each wrapper. I still need to confirm it is `int` and that the `TdrWriteBuf` and `TdrReadBuf` constructors take an int length. If `size` were `uint` or `long`, removing the cast would either fail to compile or choose a different overload. I'll check each wrapper signature rather than assume they all match.

The same edit must be made in every generated file, including those whose namespace-qualified `tsf4g_tdr_csharp.TdrReadBuf` form differs. Any generator template that emits these lines probably needs the same change, so regenerated output stays clean.

Tests should pin down the following:
- Round-trip pack then unpack yields identical bytes and the same `usedSize`.
- `load` and `getSizeInfo` results are unchanged.
- Invalid buffers still return the same error.
- A freshly constructed list still holds ten non-null `DBDriver` entries.